Cross-section points exchanged with BimPlus are copied by name with no unit conversion. The analysis model's Point2D now holds UnitsNet lengths and cannot be changed after it is built. Coordinates should travel as metres in both directions, and imported points should come out as valid, correctly scaled values.

The profile maps Point2D to BimPlusPoint2D by name and reverses the same map, with no unit handling. Point2D is probably now immutable and carries Length coordinates, while BimPlusPoint2D keeps plain doubles. The outbound direction can keep the name-based mapping if the Length-to-double converter in the new units profile (metres) is registered in the same configuration; that still needs a check. Inbound, AutoMapper cannot set the coordinates after construction. Relying on it to match constructor parameters by name and convert implicitly is fragile and hard to read. So I build the point with ConstructUsing, passing Length.FromMeters for CoordinateX and CoordinateY. This also spells out the unit.

Nothing here is nullable, so there are no null cases. A test should cover a round trip, for example a point in metres going out to doubles and back to the same Length. It should also check that BimPlus doubles come in as metres rather than millimetres. Configuration validation should still pass with the reverse map built this way.